The template check that flags table rows mixing tokens from more than one repeating group decides a token's group only from its "{{" prefix and a name derived from the token text. It ignores the registered group definitions. So it can miss real mixes or report wrong group names. It should assign each token to the repeating group whose row tokens actually contain it, and report mixed rows using those group names.

Right now, for each table row, I join all `w:t` runs and pull tokens with `VeriRaporuSablon.MetinTokenlariBul`. I keep only those starting with "{{" and map each through `VeriRaporuMotoru.GrupAdi`, dropping nulls. Any row with more than one distinct group lands in `KarisikSatirlar`. The trouble is that group membership comes from how the token is spelled, not from `VeriRaporuSablon.TekrarliGruplar()`. That dictionary is the actual source of which tokens belong to which group, and the same method already uses it to build `tekrarliTokenlar`. A token with another prefix, or one whose derived name differs from the dictionary key, is probably miscounted.

I'll call `TekrarliGruplar()` once into a local and reuse it for both the token set and the lookup. For each token I take `FirstOrDefault` over the groups whose value contains it and use its `Key`. A token that is in no group gives a default pair with a null key, and the existing null filter removes it. Single tokens and tokens that are not repeating stay out of the count. If one token appeared in two groups, the first wins. That ordering issue is worth a look in the definitions. A test should pin down three cases: a row with tokens from two groups reports "A + B", a row with one group plus single tokens reports nothing, and a token split across runs still counts.